When the transformer finds an empty leading group that is not the "App-Creator" section, it soft-deletes it by setting its deletion timestamp through a needless ISyncable interface cast. The cast adds noise and hides a plain property assignment. Set the timestamp directly so the code reads clearly.

The code checks the first content element of the first page of mainViewModel.IxtaToModel. If its Title is not "App-Creator", its Type is FormControlType.Group, and it has no FormControls, it stamps DeletedAt with DateTimeOffset.Now. That assignment currently goes through an explicit cast to ISyncable. The cast only makes sense if DeletedAt is reachable solely through an explicit interface implementation. Since I am dropping the cast, I am assuming the content element's type exposes DeletedAt publicly, either itself or through a base class. I should confirm that against the model type before relying on it.

I am only removing the cast and leaving the condition and the timestamp value untouched, so behaviour should not change. One edge case matters. If the class also implements ISyncable.DeletedAt explicitly while exposing a separate public DeletedAt, the two could point to different storage, and sync code reading through ISyncable would no longer see the value. I still need to check that. A test should confirm that an empty, non-"App-Creator" first group ends up with a DeletedAt value that is visible through ISyncable.